Three related bugs in the element parameter and connector helpers need fixing. A plain by-name request (no type code, prefix or index) always reads or writes the element's Mark, whatever parameter name was asked for. Voltage, apparent power and power values go through without unit conversion when the parameter is found directly, but are converted when found by the later scan, so the same call can store or return different numbers. And the ordered walk along a chain of connected pieces does not move past the first piece. All three should give correct and consistent results.

The by-name branch only runs for a plain named request: itip is -1, there is no prefix, no index, and stip is non-empty. It then fetches the DOOR_NUMBER parameter and, if the element has one, reads or writes it without checking stip. So asking for any named parameter on an element that has a Mark changes or returns the Mark. The comment above it admits this. The fix is to also require that the parameter's definition name equals stip. If the name doesn't match, or the definition is null, the request falls through to the general lookups below, as it already does when the element has no Mark. One thing to check is whether callers ever pass a display name that differs from the definition name, for example because of localization. A caller who used to get the Mark by passing some other string would now fall through, and that is intended.

The second problem is in the direct par1 path. When par1 is found and writable, a double is written with Set(rb1.v2_d) exactly as given, and a read returns AsDouble() unchanged. The existing comment says the scan below converts volts, volt-amperes and watts. So the unit a caller works in depends on which lookup happened to find the parameter, and that is a real data error, not just an inconsistency.

For the fix I add a small static helper that takes itip, the value and a direction flag. It maps itip 0 to Volts, 2 to VoltAmperes and 3 to Watts, and uses UnitUtils to convert into or out of internal units. Any other itip is passed through unchanged. Writes convert to internal units and reads convert back. Integers, strings and the remaining value types stay as they are. I want this itip mapping to match what the scan does, and I still need to check that against the scan's code. If it matches, the scan could later be routed through the same helper, but I am not touching the scan now. The comment also has to change so it no longer describes raw writes.

The third problem is the connector walk. In the else branch of the while loop, the owner of cnt2_first is added to lret1 and lret2, but cnt2_first is never moved on. The loop therefore either keeps seeing the same piece or never reaches the next one. The right step is to continue through the other connector of the same piece. I fetch the piece's connectors with get_lconectores(owner, false) and take the first one whose Id differs from the current connector.

There are a few edge cases in that step. If the piece has only one connector, or the list is null, cnt2_first becomes null. I need to confirm that the loop condition and the code that follows treat null as the end of the chain. A piece with more than two connectors, such as a tee, just takes the first other connector, so a branch may not be followed. Pieces the walk doesn't reach are still added after the ordered chain, as the existing comment says. Also, I am assuming the two-argument get_lconectores returns all connectors rather than only free ones, based on the false flag. That assumption needs a look.

Tests should cover three things. First, a named request for some parameter other than Mark, on an element that has a Mark, must leave the Mark untouched and resolve the named parameter. Second, setting a voltage in volts through the direct path and reading it back through either path must give the same value, and the same goes for VA and W. Third, a straight run of three connected segments must come back in chain order and the walk must finish.